Each marker's colour can be read through its Color property, but it cannot be changed. The only way to recolour one marker today is to replace the control's whole marker colour table. I want to assign a colour to a single marker by index and see the plot repaint in that colour. This should also work for a marker whose index lies beyond the current colour table. Separately, the position, segment and Z getters on a marker should hand the native helpers a properly typed marker pointer, so that they build against the current native interface.

Today Marker.Color only has a getter. It reads m_trcCtl.m_markerColors and returns Color.Black when the index is past the end of that array. The control starts that array with a single entry, Red, so most marker indices fall through to black and nothing can change them one at a time. The position, segment and Z getters work out the marker's native address as inx * 256 + trc->markersStruct.mkrArr and pass it straight to Module1.MkrPosition, MkrPositionSeg and MkrPositionZ. I believe those helpers now take a MarkerProp pointer, so I will cast that address to MarkerProp* explicitly. The 256-unit stride stays exactly as the comment describes.

For the setter, I keep the managed array as the source of truth because the getter already reads from it. If m_inx is at or past clrs.Length, I allocate a new array of length m_inx + 1. Existing entries are copied over and the gaps are filled with Color.Black, which matches what the getter already reports for missing entries. Reads of other indices therefore don't change. After that I store the value into m_trcCtl.m_markerColors. I could have made callers replace the whole table, but that defeats the point of a per-marker property.

The native trace keeps its own per-marker colour in m_trc->mkr[...].color, and the painter probably reads it from there. So the setter also writes Markers.ColorRef(value) into it, but only when m_inx < m_trc->numMarkers, so I never write past the native marker array. The guard is numMarkers, not numMarkerChannels, because it indexes mkr rather than the mkrArr stride. Finally I call InvalidateControl so the next paint picks up the new colour. I'm also making Marker partial so more members can live in a separate file. Any other part of the class still needs a look so that the two declarations agree.

A test should check several things. Setting the colour of index 0 changes what the getter returns. Setting an index past the table grows it, keeps the earlier entries and fills the gap with black. The native mkr colour is updated when the index is below numMarkers and left alone otherwise. The control is invalidated after each set. The position, segment and Z getters should still return 0 or 0.0 for an index at or beyond numMarkerChannels.